The main form no longer lines up with the engine library it uses. It still refers to a recording mode value, an application mode value and a usage-check method under names that the engine no longer exposes in that form. The main window should again build and behave as before against the current engine. The hot-preview icon and the menu action should use the engine's current mode value. The close-time "load unsaved project?" prompt should compare against the engine's current value. The per-event usage check should call the engine's current method.

Right now the form compares the current encoder's mode against Engine.Settings.MI2EncoderRecordingMode.None in two places. When it matches, it sets HotPreview.ImageIndex to 3. A menu handler also writes that same None value into ingestManager.CurrentEncoder.Mode. The reporting handler stops the encoder when ProgressTimer.IsUsageValid() fails. The closing logic checks ingestManager.Mode against Engine.Modes.Project before it asks about saving the project. Other code is moving to different enum members in the same pass, such as the scheduler's record-time options. So the cause here is probably the same: the form still uses member names the engine now spells differently.

I want to change only the references, not the logic around them. The mode value becomes MotionDetection in both image-index checks and in the menu setter. These three must stay consistent, or the icon and the menu action will disagree. The usage check becomes a call to WithinLaunchLimit(). The stop, the one-time message and the m_counter_expiredLicence guard stay as they are. The close-time guard becomes Engine.Modes.None. That one is the least obvious, so I still need to confirm that this value really stands for the state the project-file prompt was written for. Otherwise the DontAskProjSaveQuestion path could run at the wrong time.

A test should check three things. Setting the encoder to MotionDetection through the menu shows icon index 3 in both update paths. A failing usage check still stops the encoder on every event but reports only once. The save prompt on closing appears only in the intended application mode.